The member page of the guild member screen shows nobody. Opening it should ask the server for the guild's members and then list each one with name, level and guild title, so players can see who is in their guild.

Right now, when MyGuildMemberPanel switches to its member page, it only closes any open donation panel and clears donatePanel. No request goes to the server, and nothing listens for a member list, so the grid stays empty. I'll add a request message carrying the guild ID from GuildManager and a reply message with a list of member infos. GuildManager binds the reply, stores it in memberList, and tells the open panel to redraw. I'm keeping the list on the manager rather than the panel because that is where the other guild data lives. The panel fills the Anchor/MemberPage grid from the Anchor/Tmp template and names each row by its index, so rows are reused across refreshes. When the list gets shorter, the extra rows are hidden. A null member list from the server counts as empty. The title text comes from GetGuildTitle, so an unknown value such as 9 must not break the row.

The test runs against the game's test harness. It joins a guild, clicks BtnRYGL on the guild screen, and checks that the request is sent with m_guildID=7. It then broadcasts a reply with two members: a president (Ann, level 12) and a member with title 9 (Bea, level 14). It checks that row 0 shows the name "Ann" and the title "President", and that row 1 shows "Bea" and level "14". Finally it closes the panel.